Server page paths such as "/Login/Register", "/Login/Retrieve" and "/app/home" are typed in as string literals across several Android activities and fragments. The same path appears in many places, so a typo or a later route change can miss a spot and quietly send users to the wrong page. Each server path should be defined once and referred to by name everywhere it is used.

Today the login screen builds its register and forgotten-password links with new Uri(IxbeNorManager.Instance.ServerUri, "/Login/Register") and "/Login/Retrieve". As the existing comment notes, the leading slash makes each path absolute, so any path already on ServerUri is replaced. The fragments call GetServerUrl("/app/home") in several branches, and the main activity also uses "/app/home/Prize" and "/app/home/Suggest". I plan to collect these under a ServerUriPath type in IxbeNor.App.Core.Definition and replace each literal with the matching name. Each file then needs a using directive for that namespace. Because the value of each string stays the same, the URLs produced should not change. The leading slash must be kept in Register and Retrieve so the absolute-path behaviour the comment describes still holds.

I prefer named constants to a helper method on IxbeNorManager. The call sites mix two styles, Uri composition and GetServerUrl, and constants fit both without changing how URLs are put together. Close by, I'll also replace the literal "android.intent.action.VIEW" with Intent.ActionView. A test should check that each constant equals its old literal, and that Register still resolves to /Login/Register against a base that has its own path.